The board tests are heavier to maintain than they should be. The cell-layout helper clears each gem out of a long hand-written list of every gem list the board has, which must be kept in step with the board by hand. The online board test also repeats, as other online test classes do, its own server startup, teardown, join and "online and logged in" check. I want the layout helper to clear only what a gem actually belongs to, and every online scene test to share one setup.

Today `Layout` walks every gem on the board. For each one it removes the gem from sixteen named lists, from "red" through "highlight", and only then gives it its new type through `AssignGemType` and `ConfirmGemType`. Most of those removals do nothing, and the name list is a second copy of the board's own structure, so a new list silently escapes it. Before reassignment, a gem sits in the list for its current type, `g.m_gemType`, and maybe in "highlight" from a hint. So I remove it from the list named by its lowercased type and from "highlight", and nothing else. This relies on each `GemType` name lowercasing to the name of its board list. I still need to check that against `GetGemList`, in particular what it does for a type with no matching list. I also need to confirm that a standard-subtype gem is never left in "bomb", "buff" or "gold" by an earlier test step. I am updating the comment to say the type lists and hints follow the new type.

`BoardOnlineTests` starts a `GameServer.Server` on port 0, passes `false` to the base constructor and disposes the server after the base. Then it calls `Scene.Build` and polls the inline online-and-logged-in lambda. Network and misc tests carry the same boilerplate. A shared abstract base that owns the server, its disposal, a `Join` helper and an `Online` predicate removes that, so this class keeps only its watch field and test.

One behaviour difference: `Join` runs two frames after building the scene, which `Scene.Build` alone did not. That should be harmless, because the test then waits in `RunUntil` for login anyway. The ad test itself must still pass unchanged. The board tests that use `Layout` must still see only their laid-out matches, with no leftover gems in old type lists.